When a RÚIAN exchange file is parsed, a building object's list of incorrect-data flags (NespravneUdaje) is probably coming back empty or missing, even when the file marks an attribute such as PocetBytu as wrong. Those flags should be read, so consumers know which attributes to distrust.

The parsing test for the municipality file already checks a building object and its DetailniTEA entry (code 8001, a validity date, heating and gas codes, owning object id). It says nothing about NespravneUdaje, though the exchange format puts that list on the building to name attributes the registry marks as wrong. My guess is that the generated XML type leaves these elements out, through a wrong element name, namespace or order, and the serializer then skips them without any error. I still need to confirm that in the schema classes.

I'll fix the mapping in the type itself rather than pick the values out of the raw XML by hand, so the building keeps a single deserialization path. The fixture building probably needs a NespravneUdaje entry naming PocetBytu, if it has none yet. The test should require exactly one flag and check its NazevUdaje. That catches both a missing list and duplicated entries.